The BMS forwarding code checks the status of `MethodResult` responses by comparing `cstat` with a bare `0`. This happens in the intervention, client, address, ticket and distinta senders. The magic number hides what "success" means and makes the checks easy to get wrong or inconsistent. I want every success/failure test to use the named OK status, with no change in behaviour.

In this file there are three web-client calls: `GetStatoInoltroInterventoJS`, `GetIdElaborazioneBmsJs` and `InsertInterventoJS`. Each one decides failure with `cstat != 0`, sometimes combined with a null result or `IsErrore` check. The literal `0` is an implicit contract with whatever status codes `MethodResult` carries. A reader has to know that zero means OK, and the same convention is repeated in the sibling senders for clients, addresses, tickets and distinte. I'll replace the literal with `CST.OK` everywhere the status is compared. That covers both the `!= 0` failure checks and the `== 0` success checks in the loops that refresh local lists.

The main risk is semantic. `CST.OK` has to be exactly the value that `0` meant, and it has to be comparable with `cstat` without a cast. `cstat` might be an int while `CST` is a set of constants, or both might be the same enum. I need to confirm this in `CST`'s definition before touching all the files. The rest of each condition stays as it is: the `result == null` and `IsErrore` checks, and the fallback `InfoInoltroRecord` construction. This is a pure readability change, so existing behaviour tests should still pass. A small test could also assert that a response with `cstat` set to `CST.OK` and a non-null result is treated as success.